Zooming the chart to a thin selection, such as dragging the zoom box straight down a vertical line, gives the wrong visible range. Instead of keeping the vertical span the user selected, the Y axis ends up showing a much larger area. Zooming to a line should keep exactly the height of that line, so the user sees the span they picked.

When the zoom box has almost no width or height, the chart code builds a slightly padded rectangle so the zoom can still happen. It does this with new Rectangle(left, top, right, bottom) in all three branches. That constructor reads its last two arguments as width and height, not as right and bottom edges. For a vertical line the rectangle's width becomes the left coordinate plus a tiny pad, and its height becomes the full bottom coordinate. The zoomed Y range then runs far past what was dragged. The horizontal-line and plain-click branches make the same mistake with the X and Y sizes. Rectangle.FromLTRB takes edges, which is what these calls clearly mean, so I switch all three to it rather than working out widths by hand.

The padding term, (int)(PixelsPerUnit * 0.00000001), probably truncates to zero in most cases, and I leave it alone. For a test, I want a protected-member wrapper on the test chart that calls ZoomToWindow. The test should drag a zero-width box from pixel 100 to 300 and check that the Y scroll view equals exactly PixelToValue(300) to PixelToValue(100), both read before the zoom.